The timing-mapping helper for test results, ModuleHelperTPR, is being consolidated into the QiDataModelTPR namespace. This FOD in-power-transfer test case still reaches it through a doubled, old-style qualification, so it will stop compiling once the helper moves. It should call the helper at its new home. The Power Transfer entry result and the maximum-temperature result must still carry the same packet index and timing as before, so reports keep pointing at the right place in the capture.

Right now this test case calls ModuleHelperTPR.ModuleHelperTPR.Map_TestResult_Index_Timing when it marks that the BSUT entered Power Transfer. It passes the first qIPhase_PT_360 message's GlobalPktIndex and its dStartTime as both start and stop. It calls ModuleHelperTPR.ModuleHelperTPR.Map_TestResult_Timing for the max-temperature sub-result, with the same time value for start and stop. That doubled path only works while there is a namespace and a class both named ModuleHelperTPR. Other test cases are being repointed from PacketModuleLib.ModuleHelperTPR to QiDataModelTPR.ModuleHelperTPR, so the class will sit directly under QiDataModelTPR. Once it does, the old path probably no longer resolves here.

This file's namespace already sits under QiDataModelTPR, so I can write plain ModuleHelperTPR and let the C# lookup walk outward to QiDataModelTPR.ModuleHelperTPR. That is shorter than the fully qualified form two of the other files use. It only works if nothing nearer shadows the name. I still need to check the using directives at the top of the file: a leftover using for an old ModuleHelperTPR or PacketModuleLib namespace could make the name ambiguous or bind to the wrong type. The arguments stay exactly as they are, including the deliberate reuse of dStartTime and of time for both ends. A check should confirm that both results still get the same index and start/stop times attached.